Nothing checks today that an enemy in an immortal phase of its wave (a `EnnemyWaveWithCurve.Phase` with `immortel` set) really ignores the player's fire. An enemy in that phase should lose no life. It should also stay where its wave places it and should not absorb the shot, so the shot carries on upward. Without a test, a regression in damage or collision handling could quietly make immortal phases killable or make them eat bullets, and that would break wave design. I want this behaviour pinned by a test alongside the existing test where player shots kill an enemy.

The existing test that kills an enemy builds everything inline. It creates an `EnnemyParam` with 3 life and a score of 25, a PowerUp `BonusItem`, and an `EnnemyWaveWithCurve` in `BonusMode.All`. It then adds the enemy to `ennemies` at (0.5, 0.7) and registers it with `life`, `keeper` and `spawner`, the way `EnnemySp.HandleWave` spawns one. After that it fires three player shots in a loop, stacked 0.1 apart under x = 0.5. The new immortal test needs the same setup, with one difference: the wave must carry a phase. Copying nine lines would be noisy, so I'm pulling the enemy setup and the firing loop into two small private helpers. The spawn helper takes a position and a params list of phases and returns the bonus item. The firing helper takes a shot count.

Setting `wave.phases` means the enemy's position now comes from its phase. In the current call to `ennemies.AddBullet`, the argument after the `false` flag is `Vector2.zero`. I read that as the offset the phase curve works from, so the helper passes the spawn position there as well as in the position argument. That way an enemy sitting in a default phase stays where it was put. I'm inferring this, so I still need to check it against the mover code. One side effect is that the kill test now gets an empty phases array instead of whatever it had before. I need to make sure the kill flow treats "no phases" the same way, and the kill test should still pass unchanged to confirm it.

The new test spawns one enemy at (0.5, 0.7) with a single phase where `immortel = true`, records its full life, and fires one shot. I don't want to hard-code a frame count for the shot to reach the enemy. Instead I run `EngineLoop.RunUntil` with a cap of 60 until the shot either disappears or climbs above y = 0.8, which is past the enemy. The result must be true, so the test can't pass by timing out.

After that loop the test checks four things. There must still be exactly one shot, so it was not consumed on contact. The enemy's life must equal the recorded full value. The enemy's center must be exactly (0.5, 0.7), which shows the phase offset keeps it in place and nothing pushed it. `EngineLoop.exceptions` must be empty. The "count == 0" exit in the condition matters: if immortality is broken and the shot is absorbed, the loop ends early and the shot-count assertion fails with a clear message, rather than the loop hanging until the cap.

Edge cases: the shot starts at y = 0.5 and the enemy is at 0.7, so the shot has to cross the enemy's hitbox before it reaches 0.8. That confirms overlap happened and was ignored, not that the shot simply missed. Only one shot is fired, so no kill or bonus logic should trigger, and no other code needs to change.